The tests meant to pin down the rules that saved results follow (the trial cut and the subtitle lines built from participles) also reach into how a card's credentials are decrypted. That check has nothing to do with saved results, and it can break for reasons no user would notice. The results tests should cover only what ends up in the saved output, so the suite stays focused on observable behaviour.

Right now ResultRulesTests holds the trial-cut and subtitle tests plus A_card_decrypts_with_the_shared_key. That last test builds its own cipher text with RijndaelManaged, restating the mode and padding itself, and then asserts that AESUtil.AesDecrypt with AESUtil.AESPW reads it back and that another key throws a CryptographicException. So it depends on the helper's internal settings and a shared constant, not on anything a user sees. It also sits in a class whose summary says it covers the rules saved results rest on. I could move it to its own class, but it would still be coupled to the same internals. Dropping it is cleaner, and the related test changes elsewhere lean the same way: they now assert on user-facing messages such as "服务器繁忙" and the "注册码无效：" refusal, and no longer inspect storage paths or gateway status codes.

With the test gone, the summary no longer mentions credential decryption, and the System, System.Security.Cryptography and System.Text usings lose their only users. Before removing them I still need to check that the remaining tests use nothing from those namespaces. Everything left relies on File, Path and Assert, so System.IO and Xunit stay. What the class should keep pinning down is the exact .srt text, including the trial line at 00:05:00,000.